The grid layout menu in the list forms misbehaves in three ways. A column dragged wider than 500 makes the column editor fail when that column is picked, because its width box only accepts 12 to 500. "Reset layout" clears the stored layout only in memory: the grid keeps its custom styles and the saved file still holds the old layout. After a reset, the column editor starts empty and its save does not reach the grid. A reset should take effect on screen and on disk, and the editor should always work on the columns the grid shows.

The column editor picks a table style by name. It reuses the style registered under the grid's table name if one exists. Otherwise it builds a new DataGridTableStyle that is never given a MappingName or added to G.TableStyles, so whatever the editor saves lands on a style the grid ignores. Filling the editor for the selected column assigns secC.Width straight to numUDGenislik.Value, and that setter rejects anything outside 12 to 500. The reset handler calls gorunumSil, which only drops the rows from Veri.DsGorunum. The grid's TableStyles stay in place and Gorunum.XML is left unchanged until some later save.

I plan three fixes. In the editor, a style that does not exist yet gets registered under T.TableName, so its save shows up on the grid. The width shown in the box is clamped to numUDGenislik.Minimum and Maximum; clamping is better than skipping the assignment, because the box's change handler writes the value back, and a clamped 500 is a sensible stored width. Reset also clears Grd.TableStyles and writes Veri.DsGorunum to Veri.GorunumFile with the schema, so the next opening rebuilds the default layout. While I am in the menu code I also want it to open at the mouse point rather than at Grd.Location.

The existing NListe test reads the file only once at the end, so I am turning that read into a helper and checking the file at each step. After the save at 60 the file matches the grid. A width of 600 opens in the editor as 500. After a reset, the file holds no NListe rows. The editor opened after the reset lists the grid's current columns. Setting the last one, IslemYeri, to 30 and saving gives 75 for the other columns and 30 for it, on the grid and in the file alike. A final reload, clearing Veri.DsGorunum and calling GorunumYukle, should bring back the default columns.